A command that looks up a component on a named object by type name, such as Call, fails with "has no component" when the object only carries a subclass of that type. Unity's GetComponent finds derived components, so a lookup by a base class name should find them too.

Right now the resolver finds the GameObject with Host.FindAny, returns it directly if the type name is "GameObject", and otherwise takes the first component from Host.Components whose exact runtime type Name equals the requested name. A component whose class derives from the named one is skipped, even though GetComponent of the base type would return it. The fix is to walk each component's type and its BaseType chain and accept a match on any name along the way. Matching by name rather than resolving a Type and calling IsAssignableFrom avoids having to turn a bare string into a Type. It stops at null and matches class names only, not interfaces, which is also how GetComponent treats a class name.

Some edge cases remain. FirstOrDefault still picks the first match in component order, so if an exact-type component sits after a derived one, the derived one now wins. Generic or nested names that share a short Name could also collide. A test should pin down three cases: an object holding only a subclass resolves when asked by the base name, an exact name still resolves as before, and an unrelated name still throws the same CommandException. The Ground trigger box resizing in the scene setup is a separate adjustment and probably needs no change here.